When an actuators test finishes, whether it stops at once or ends later, the "Actuators test completed" box is shown after the test has already been torn down. If something goes wrong while that box is up, the error is thrown into the surrounding cleanup code, which treats the test as having failed partway. The wanted behaviour: such an error is reported right away and does not reach the cleanup. This applies to all VAG scanners that share this flow.

In the Mono-Motronic 1.2.1 scanner, both completion paths of the actuators test reset the menu text to "Test Actuators...", pop the status message, and then call mainForm.ShowDialogBox with ShowDialogOptions.Throw. The test is already over at that point. So an exception raised while the box is showing leaves ShowDialogBox and goes into the enclosing try. Its catch and the cleanup after it were written for a test that is still running. The box is only a notice, so an error there should be surfaced to the user and go no further.

The plain fix is to pass ShowDialogOptions.NoThrow at both call sites. I prefer that to wrapping each call in its own try/catch, because the option already exists for exactly this purpose and it keeps the reporting consistent. The Digifant scanner and the generic VAG scanner have the same pair of calls, so I change them in the same way and add a short comment at each site. A test should make ShowDialogBox fail during the completion notice. It should then check that the error is reported once and that the catch/cleanup block does not run a second time.